The seasonal currency report form, FGozareshFasliArzsh, still declares and builds its year and period combo boxes, caption label, two shortcut buttons and four rounded panels through the old BrilatraHesab control classes (ZCombobox, Plb, Pkhb, Ppanel). Other forms in FentaTec are moving onto one shared set of custom controls. Until this form follows, the project depends on two parallel control libraries, and the form looks and behaves differently from its siblings. The form should use the shared controls for the same parts, and its layout and behaviour should stay as they are.

Right now the form declares its fields as BrilatraHesab.ZCombobox for cmbYear and cmbDore, BrilatraHesab.Plb for plbSelect, BrilatraHesab.Pkhb for pkhb3 and pkhb4, and BrilatraHesab.Ppanel for panel2, panel3, panel5 and panel6. InitializeComponent constructs the same types. Everything else stays plain System.Windows.Forms: panel1, panel4 and all the labels. The need is consistency. The other forms are moving to BrilatraComboBox, ShortcutButton and RoundedPanel in FentaTec, and to A.CaptionLabel, and this form is one of those still on the old classes.

The mapping I follow matches what the other forms use. ZCombobox becomes BrilatraComboBox, Plb becomes A.CaptionLabel, Pkhb becomes ShortcutButton, and Ppanel becomes RoundedPanel. Some files bring these in through using aliases so their field names and designer code stay untouched. This file uses fully qualified BrilatraHesab names in each of its field declarations and constructor calls, so I write the new type names directly in the declarations and constructor calls. That keeps the file readable without an alias layer. RoundedPanel resolves inside namespace FentaTec, just as it does for the FusersAx alias. CaptionLabel lives in namespace A, so it needs the A. prefix. Nothing else in the form should need to change as long as the new types expose the properties the designer code sets.

That compatibility is the risk, and I still need to check it. The rest of InitializeComponent probably sets things on these controls: items on the combo boxes, text and a possible shortcut property on the buttons, and corner or colour settings on the panels. Any member that only existed on the old classes will fail to compile, so I build and fix those spots. A test, or a manual open of the form, should confirm four things: both combo boxes still fill and drive the report, the two buttons still fire their handlers, the rounded panels render with their labels inside, and the report value string fiArzsh is still computed as before.